The captain/sailor management screen leaves several captain-list controls doing nothing, and the captain rank-up view has no home on this panel. Tapping the fire label, its confirm button, or the B/C/D grade toggles in the captain list has no effect. The captain operate item's rank button has no rank view on the panel to show. The guide button in the captain list is also not set when the captain tab refreshes. Players need to fire captains by grade and to rank captains up from this screen.

Today the panel's Init wires the nation toggles, the two recruit buttons and the captain/sailor tabs. Nothing else in the captain list is hooked up. The list already exposes fireLabel, confimButton, Toggle_B/C/D and methods such as FireAll, ApplyFireReturnGoods and SelectB/C/D. Because nobody subscribes them, they are dead in the UI. I'll bind them in Init alongside the existing listeners. I'll use UIEventListener onClick for the GameObjects and EventDelegate.Add on the toggles' onChange, which matches the pattern the nation toggles already use. In Refresh, the Captain case should also call captainList.SetGuideBtn after captainList.Refresh, so the guide state follows the current list.

For rank-up, CaptainOperateItem is gaining a rank button and needs a CaptainRankItem to show. That item shows only when the operate type is Rank, and it is hidden again on close. The operate item reaches it through ManagCaptainSailorPanel.GetInstance(), so the panel needs a public captainRankItem field set in the inspector. The panel owns the field instead of the operate item because the rank view is laid out on the screen, not inside the operate popup. Init must hide it, or it would show on open before any rank click. Hiding it is safe to do before the rank item's own setup, which deals with its pool and slots.

To test: the rank view is hidden on first open and appears only after the rank button. It hides when the operate item closes. The fire label and confirm button reach FireAll and ApplyFireReturnGoods. Each grade toggle calls its Select method. The guide button updates on every captain-tab refresh.